Today, asking a combatant to play an animation type only tells the caller whether something was played. It gives no clue how long that animation runs. Callers that want to wait for the animation to finish, such as a step that should hold until an attack or hit animation is done, have no way to know the duration and have to guess or hard-code delays. The play methods should report both whether an animation was started and the length of that animation in seconds. This must work for both Animator-based and legacy Animation-based setups.

Right now the three Play overloads return a bool. Two of them forward down to the one that takes an AnimationType. That overload asks the owner's AnimationSystem for a name and gives up with false if the name is empty. It then calls animator.Play(name) if there is an animator, or else animation.Play(name) if there is a legacy Animation. It records the name in playing and returns true. Two problems follow. No duration ever comes back. The legacy branch also ignores the result of animation.Play, so it reports success even when no clip by that name exists.

I'll replace the bool with a small struct that holds a played flag and a length. I chose that over an out parameter or a second method that looks the length up afterward, because the length is easiest to find right at the point of playing. With a struct the three overloads stay symmetric. The null cases in the forwarding overloads simply return a default instance, which is not played and has length zero. For the Animator, Unity has no direct "length of state by name". So I'll walk runtimeAnimatorController.animationClips and take the length of a clip whose name matches. This assumes the state and the clip share a name, which probably holds for most setups but not all. If nothing matches, or the controller is null, the length stays 0 while played is still true, and callers must treat 0 as "unknown". For legacy Animation, I'll make the branch depend on animation.Play(name) returning true and read animation[name].length. When Play returns false, the code falls through to the final else and reports not played, which is more honest than before.

Changing the return type breaks every caller that used the bool in a condition or a return statement. I still need to find those callers and switch them to .played, and where waiting is wanted, use .length. Any subclass that overrides these virtual methods has to change its signature too.

Tests should cover these cases:
- An empty animation name returns not played with length 0.
- An Animator with a matching clip returns played with that clip's length.
- An Animator without a matching clip returns played with length 0.
- A legacy Animation with a missing clip returns not played and leaves playing unchanged.
- A legacy Animation with an existing clip returns the clip length and adds the name to playing only once.